The depreciation run charges each asset one year too many. An asset whose useful life (asm_a1_500) is N years is still selected when the year difference between its start date (asm_a1_470) and the run's begin date equals N. So it is charged in N + 1 distinct years. Assets should be charged in at most N years, matching their recorded life.

The query that picks assets to charge filters on datediff(year, asm_a1_470, beginDate) being at least 0 and at most cast(asm_a1_500 as int). Year 0 is the start year, so a life of N admits offsets 0 through N. That is N + 1 years, and the comment above the query even states this outright. The cause is the inclusive upper bound. Making it strict (less than the life) leaves exactly N eligible offsets, 0 to N − 1. I prefer this to subtracting one from the cast value, because it reads as the plain half-open range. I also rewrite the comment so it describes the exclusive bound and says an asset is charged in at most life years.

The other conditions stay as they are: the active flag asm_a1_70, the exclusion of category '001005', the lower bound of 0, and the null and empty checks on both fields. One edge case is a life of 0, which will now never match, whereas before it matched in the start year. I should probably check whether any asset carries that value. A test should pin down an asset with life N being selected at offset N − 1 and not at offset N. It should also confirm that offset 0 is still selected for any asset with a positive life.